The text activity classes, InsertActivity among them, are hard to read and maintain. Their ActivityMetadata HelpId values are written in hexadecimal, so they are awkward to check against help topic numbers. Each file also carries using directives it never uses. I want these files tidied so IDs read plainly and the imports list only what the code needs, with no change in behaviour.

InsertActivity declares HelpId=0xf5828 in its ActivityMetadata attribute and imports System.Runtime.CompilerServices and System.Runtime.Versioning. Nothing in the part of the class I work on uses either namespace, and the hex literal hides what the topic number actually is. Writing it as the decimal 1005608 gives the same integer (0xf5828 is 1005608), so help lookup stays the same while the number becomes readable and searchable. I keep the other attribute arguments as they are: BinderType, Id "insert", the resource names and the legacy AMTEXTINSERT tag.

The same cleanup belongs in the sibling text activities, such as Find, Trim, GetSubstring, Replace, Reverse, FormatDateTime and URL encode/decode, so the whole set reads the same way. In URLEncodingDecodingActivity I also plan to drop the using System directive, but the rest of that class still needs a look to confirm nothing depends on it. Because each conversion must keep its value, the useful check is that every converted HelpId equals its old hex value and that each file still compiles after its imports are trimmed.